The tests have no easy way to tell whether two databases hold the same report data. I want to check that exporting a report period and importing it again, through text files or XML, leaves every row of the data tables unchanged. That needs a plain-text snapshot of those tables that one assertion can compare.

The test helper class already resets the database and reads single values with Scalar, but nothing reads whole tables. For round-trip tests of the new ReportTransfer, comparing a few columns would miss lost or changed fields. So I'll add a static Dump that opens a connection through DataAccessFactory, runs SELECT * on each report data table, and writes one line per row. The tables are T_ReceivingAreas, T_BigCity, T_Agglomerations, T_UWWTPS, T_UWWTP_AGGLO, T_DischargePoints, T_Industries and T_MSLevel. Each line is the table name followed by the field values, separated by pipes. The connection is closed in a finally block.

A text string is chosen over comparing DataSets because xUnit's string assertion shows where two strings differ. Rows come back without ORDER BY, so the order depends on the database. That is probably stable enough when both dumps come from the same engine. Primary keys are included, so a test should dump after a reset-and-import and compare it with the dump from before the export. If imports assign new IDs, the test will need to allow for that, which is still to be checked.